We have no test for a timer whose period parameter has no name of its own (the default period) but whose start and stop follow dawn or dusk with a 15-minute offset. Such a timer must get its own time period in the generated script, built from the dawn variables, and must not fall back to tp_default. A regression here would quietly run the function on the wrong schedule.

The generator probably names time period tables after the period's name and falls back to tp_default when that name is empty. The risk is that a period with an empty name but twilight-based times (";0:0;23:59;2;1;15:m;15:m") gets folded into the default table, so the fixed 0:0–23:59 times win over the dawn offsets. I want a regression test that builds on SmallConfiguration, adds a TimePeriod parameter with that value to the single sun function, and points the timer's Period, StartTime and StopTime at its Period, Start and Stop fields. As far as I can tell only this test changes and the generator is left alone. I still need to confirm the generator already produces this output.

The test generates the script for controller 8 and asserts two things. First, a table named tp__dawnplus15_dawnplus15 exists and starts with dawnplus15,dawnplus15_1 as its start/end pair. The double underscore probably comes from the empty period name. The _1 suffix on the end variable is unclear, and I only pin the exact text. Second, the execute_function_group call for func_sun_m1 in North_Comfort passes that table, not tp_default. Exact substring matches keep the test strict about names and formatting.